NavigationToEntityExists fails when the entity title contains a single quote. The title is placed into a quoted CSS attribute selector, so the quote ends the value early and the selector is invalid. Such titles should be looked up correctly, like any other title.

Right now NavigationToEntityExists puts the raw title into the selector for the wizard-result navigation content, inside [title='...']. The comment already admits that a single quote in the title breaks the selector. A backslash has the same kind of problem: in CSS it starts an escape sequence, so the selector would no longer match the literal title. The fix is to escape the title in place. Backslashes go first, each doubled. Then each single quote becomes backslash-quote. The order matters, because escaping quotes first would let the backslash pass turn the newly added backslashes into doubled ones.

The same unescaped pattern sits in NavigationToObjectExists in a sibling component, and it needs the identical fix. Separately, the descriptionPropertyEditor selector is missing its closing bracket, and the getSelector helpers pass interpolated strings to String.Format. Those should be fixed in the same pass. A test should check that a title with a quote, a backslash, or both is found by NavigationToEntityExists. It should also check that ordinary titles still match.